Tapping a station on the map only recentres the map on that station; nothing tells the page that a station is now selected. The map page needs to slide up a station sheet (summary plus Earlier/Later departures) when a station is chosen and collapse it again when the user dismisses it. The view model should expose whether a station is selected and offer a way to clear the selection, so the page can react to both.

Right now MapViewModel's override of StationSelected just invokes UpdateMapLocation with the station's location and a 500 metre distance. There is no state the page can observe, so the new MapPage code, which listens for PropertyChanged and calls MoveSheet, has nothing to watch. I'll add an IsStationSelected property backed by SetProperty so it raises change notifications, set it to true inside StationSelected, and add a ChangeSelectionCommand that sets it back to false. A command instead of a page-side handler keeps the dismiss action bindable from XAML, probably from the sheet's handle.

Selection can also arrive by assigning Station directly rather than through whatever path calls StationSelected in the base class. To cover that, I'll override OnPropertyChanged, call the base first, and when the Station property changes to a non-null value, route it through StationSelected so the map moves and the flag flips. If the base class already calls StationSelected when Station changes, this would run twice; that's harmless for recentring and setting a bool, but it still needs a look. Clearing Station to null deliberately does nothing, so the sheet only collapses through the command. A test should check that assigning a station sets IsStationSelected and invokes UpdateMapLocation, that a null assignment does not, and that executing the command resets the flag.